The undo and redo buttons and menu entries in the Kuka dispensing path editor do nothing when clicked. Users editing the point tree cannot step back from a mistaken edit or re-apply it, which makes editing error-prone. Both commands should work from every place they appear.

The event wiring block connects save, add-position, delete-node, point-source toggling and the 3D view items to their handlers. Nothing subscribes to the four controls rHRe2MxIH7, TyEer8yDVa, k0MefPldJo and BOael7bP99, so their clicks are ignored. The first two are the rollback ("撤销") entries and the last two are redo ("重做"), probably one toolbar button and one menu item each. I'll hook each pair to one shared handler that takes treeView1, written as short lambdas, since the handler needs the tree and not the sender or event args. That avoids two near-identical wrapper methods.

The naming is the part I have to get right. The comments attach rollback to ADD_Redo and redo to ADD_Undo, which reads backwards. Before relying on the comments I need to check what each method does to treeView1 and its history stack. A test should pin down that a rollback click restores the tree as it was before the last add or delete, and that a redo click re-applies that edit. Both controls in a pair must act the same way, and clicking with an empty history must not throw.